Three problems in the device setup flow. When connecting to a device fails, the "Failed to connect to device" message is apparently never shown. If a WiFi network scan throws, the exception is swallowed and the user is left on the network picker with no explanation. Resetting the flow can leave the network picker visible. Failures should be reported, and the user should land back on a usable screen.

In the connect path, a null status `info` sets `error` to "Failed to connect to device '{device.Name}'" and then returns at once. The `error` variable is probably read after the if/else, where the message gets surfaced. If so, the early return skips that step and the failure is silent. A `finally` would still run after a return, so the lost step is likely ordinary code after the if/else. Rather than duplicating the reporting inside that branch, I'll turn the success path into an `else`. Then both outcomes fall through to the same handling. The success branch still assigns `_deviceToConfigure` only after a status read succeeds, and still switches from `ShowPickDevice` to `ShowConfigureDevice`.

The WiFi scan's catch block is empty. A failed scan leaves whatever view state the scan set up, likely the SSID picker. In the catch I'll set `ShowConfigureDevice` back to true, clear `ShowPickSSID`, and show an alert through `_alertHandler.DisplayAlert` saying "Failed to scan for WiFi networks". The reset routine clears SSID, Password and `ShowConfigureDevice`, but it leaves `ShowPickSSID` alone, so I'll clear it there too. Tests should check three things. A null status read should produce the connect error and leave `ShowPickDevice` true. A throwing scan should trigger the alert and restore the configure view. Reset should hide the SSID picker.